When a player enters network player setup, the host's publishing of its settings and players, or a guest's request for a place, is attempted only once. If that first attempt fails, it is never repeated, and the player stays stuck. It should keep retrying every half second until it succeeds.

In Activity, the nextTry throttle is skipped only while the status is Entering_Player_Setup and entered is still false, so the first setup step runs right away. The problem is that entered becomes true before the host calls UpdateGameRoom or the guest sends the JoinRequest. Once a single attempt has been made, even a failed one, the code goes straight to ReadMessages and never tries the setup step again. I will set entered only after the host or join branch has finished. The failure paths probably return or break before reaching that point, but I still need to check this in the elided code.

Moving the flag has a side effect. A failed attempt would now repeat on every frame, so I also apply the throttle whenever lastError is not empty. Retries then follow the same half-second nextTry pacing as message reading. This depends on lastError being set on failure and cleared on success, which I need to confirm. A test should force a failed publish or join and check three things: a second attempt happens only after nextTry, entered stays false until an attempt succeeds, and no further join requests are sent after success.